The AccesDB test classes each define their own private copy of the same small helper, which adds a new row to a DsGlobal table from alternating column names and values. Job01Tests and another test class call it Ajouter, Job05Tests calls it Ajout, and Job02Tests exposes it as an internal Ligne. The bodies are identical. Keeping several copies means drift and noise in every new test class. The wanted outcome is a single shared way to add such rows, used by all the test classes, with no change in what any test does or checks.

Today Job01Tests has a static Ajouter(DataTable, params object[]) that calls NewRow, walks the array two by two assigning Dr[(string)Valeurs[i]] = Valeurs[i + 1], adds the row to the table and returns it. Job02Tests has the same loop as an internal static Ligne, another test class has another Ajouter, and Job05Tests has Ajout with a parameter named NomsValeurs. Same logic, four names or places, each visible only inside its own class except the Job02 one.

The tests all already go through a shared Base class for Base.Nouvelle(), which hands out a fresh ClAccesDB. That is the obvious home for the row helper: the tests already depend on it, and it is the fixture layer. So I move the helper there as Base.Ligne and make every class call Base.Ligne. I keep the name Ligne rather than Ajouter because Job02Tests already exposed it under that name, possibly for use elsewhere. One option is to leave it in Job02Tests and have others call Job02Tests.Ligne. I reject that because it would tie unrelated test classes to Job02. Base probably needs a using for System.Data; I still need to check what it imports.

In Job01Tests the change is mechanical. I delete Ajouter and its comment, then replace each call: in NouvelUtilisateur for Personne and Utilisateur, in the UtilisateurFonction and UtilisateurChaineProduction setup, in the Societe test chain (Personne, Email, Ville, CodePostal, Adresse, Societe), in ServerMAJ, TypeModeleDocument, ModeleDocument, the TmpModeleBSD and TmpDeclarationDestruction rows, and in the duplicate UtilisateurFonction test. Return values that are used, such as Pers, Ville, Cp, M1, A, B and C, keep their DataRow type because Base.Ligne returns the added row exactly as Ajouter did.

Edge cases stay as they are because the body is unchanged. An odd-length array still throws IndexOutOfRange. A non-string name still fails the cast. A missing column still throws from the DataRow indexer. Values like byte arrays, Guids, DBNull and decimals go in as before. Some tests depend on an earlier Get adding columns such as IdPersonne or SecuAD before the row is filled. That order is kept, since only the helper's name changes. Job05Tests' Article still sets extra columns with its own loop on the returned row. That loop is a different shape, so I leave it.

Other files change too. Job02Tests loses Ligne and calls Base.Ligne everywhere, including inside its own Personne helper. The stock and inventory test class loses its Ajouter. Job05Tests loses Ajout. I need to search the test project for any remaining callers of Job02Tests.Ligne, Ajouter or Ajout, because removing them breaks those calls at compile time.

No new assertion is needed. What has to hold is that the whole existing suite compiles and passes unchanged: auto-increment ids come back on the returned rows, the UNIQUE failure still fires on duplicate UtilisateurFonction rows, and the concurrency message still appears on the second delete. Those checks show that the shared helper adds rows exactly as the local copies did.